The scripted test player doesn't behave the way Unity does, which makes tests wrong or brittle. With a scene such as the inventory open over the camp, a name lookup can land on an object in the covered scene instead of the visible one. An exception thrown from a click, hover or typed-text handler aborts the whole script, where the real event system would only log it and carry on. And "leave" fires the exit event while the pointer stays put. Lookups, event delivery and leaving should all match what a real player would see and cause.

Right now `Player.Find` walks `Engine.Objects` and takes the active objects whose name matches the last path segment, then checks parents for the rest of the path. It ignores scenes. That mattered little with one scene loaded. Once the inventory opens on top of the camp, though, both scenes can hold objects with the same name. The camp and the inventory each probably have a "TooltipDwarf", and the test can end up acting on the camp's copy even though the player can't reach it. A real pointer only reaches the scene on top.

So I'll limit the search to objects whose root belongs to the last entry of `SceneManager.loaded` or to `SceneManager.DontDestroyOnLoadIndex`. I check the root's scene, not the object's own, so that children inherit their root's placement. A camera-based raycast would be more faithful, but the harness has no layout or hit testing, so "the top scene plus the persistent objects" is the honest rule here. I'll state the rule in the comment above `Find`. `UIDwarf` also has to stop using a global `GameObject.Find` for its tooltip and take the one under its own root. That fix belongs to `UIDwarf`, but the camp test that hovers a dwarf slot in the inventory over a recruit's tooltip depends on both.

Handler exceptions are the second problem. `Send` calls each handler directly, `Click` invokes `button.onClick` directly, and `Type` calls `EndEdit` directly, so any throw escapes `Run` and ends the test. Unity's event system logs the exception and the frame goes on. I'll route all three through one small wrapper that catches, calls `Debug.LogException`, and returns. Each handler in `Send` gets its own wrapper, so one failing component doesn't stop its siblings. In `Type`, the `Find` and `GetComponent` stay outside the wrapper on purpose: a wrong name is a mistake in the script and should still fail loudly.

For "leave", the exit event is sent today but `Input.mousePosition` stays on the object, so anything that reads the pointer position still thinks it is hovering. I'll move the pointer far off-screen, to (-10000, -10000), before sending `IPointerExitHandler`. That mirrors how `Click` and `Hover` set the position first.

For tests, the camp test should hover a dwarf slot in the inventory opened over a recruit's tooltip and expect the stat comparison with the held item. That proves `Find` reached the top scene and the tooltip is the inventory's own. The inventory tests cover a refused equip, where nothing changes when what comes off won't fit, and a rename flow where a refused name leaves another dwarf's name as it was and Close-as-Cancel leaves `userIsTyping` false. Both should run without the script aborting.